The automatic card-move logic in CardsManager is hard to follow because its loop variables have meaningless names like tmpGroup, tmp and tmpBottom. These loops pick a destination group for a run of cards, first one the cards can sit at the bottom of, then any group that accepts them, preferring one whose bottom card is one point higher and of the same kind. The names hide which group is the destination and which bottom card is being compared. Rename them so the code reads for what it does, with no change to how moves are chosen or recorded.

CardsManager has two loops over cardsGroups that skip the source group. The first loop looks for a group where isCardMoveAtGroupBottom and isCardCanAdd both hold for cards[0]. When it finds one, it records a MoveInfo of type CardsGroupToCardsGroup, bumps the move count and calls AddCards on that group. The second loop collects every group that isCardCanAdd accepts into otherGroups. A foreach over that list then prefers a group whose BottomCard is exactly one point index above the top card and isSameKind with it. If none matches, it falls back to otherGroups[0]. In all three places the variable is called tmpGroup or tmp, and the bottom card is tmpBottom. Nothing in those names says the group is a candidate destination.

I'm renaming tmpGroup to toGroup in both loops, because there it is the group the cards would go to. In the foreach I'm renaming tmp to otherGroup, which matches the list it comes from. I'm renaming tmpBottom to otherBottom. I considered also renaming firstGroup, since it ends up holding the preferred group rather than simply the first. I'm leaving it alone so the rename stays narrow. The same kind of clean-up is going into CardsGroup (y1 becomes y, dt becomes space) and CameraManager (value becomes aspectRatio). The goal there is the same: names that describe what the variables hold.

The renamed identifiers are all locals with scope inside one loop body. So there is no outside reference to chase, and no other file has to change for these. The one thing to check is that no name collides within the same scope. toGroup is declared separately in each of the two loops, and otherGroup must not shadow otherGroups or firstGroup. The difference of one "s" between otherGroup and otherGroups is easy to misread, but it is legal C#.

Behaviour should be identical, so a test should pin the outcome rather than the names. One case: a card run that fits at the bottom of another group is added there, gets one recorded move step, and the move count rises by one. Another case: when several groups accept the run, the one whose bottom card is one higher and of the same kind is chosen over otherGroups[0].